On first launch, the program sets up the user's working directory by copying the folders it ships with the executable, including Ressources, Tables and PDF. The system folder SysAgraf, which is also delivered next to the executable, is not copied. The working directory is therefore left without it. SysAgraf should be copied the same way as the other folders.

On first launch the code creates each target folder under TRANSIA2Textbox.Text. It then calls ParamRepertoire.CopierVersRepertoire to copy the matching folder from CheminProgram into it. This happens for Ressources, Tables and PDF. SysAgraf is delivered beside the executable but never reaches the working directory. The working directory is the path the virtual drive is probably mounted on, through VirtualFoin and RepertoireTravail, so anything that expects SysAgraf there would probably not find it.

The fix is one more CopierVersRepertoire call placed alongside the others. I don't need a separate Directory.CreateDirectory call for it. CopierVersRepertoire already creates the target itself, copies subfolders recursively, and returns without doing anything when the source is missing. That means an installation without SysAgraf does not fail. Files that already exist are overwritten, because File.Copy is called with overwrite set to true.

I still need to check whether other setup paths, such as changing or importing the working directory, also copy folders and need the same addition.

A test should confirm two things. First, that SysAgraf and its nested contents end up under the working directory. Second, that first launch still succeeds when there is no SysAgraf folder next to the executable.